PBRoundPanel and PBRoundControlPanel each carry their own copy of the same setup and painting plumbing: the control styles, drawing the parent behind the rounded corners, high-quality smoothing, and handing off to DrawBase. Any fix to one has to be repeated in the other. The two panels should share that behaviour in one place, and each should keep only its own radius logic.

Today PBRoundPanel derives directly from Panel. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor. OnPaintBackground calls PBCustomControlCommon.DrawParentBackground, and OnPaint turns on SmoothingMode.HighQuality before calling a virtual DrawBase. PBRoundControlPanel has the same constructor, OnPaintBackground and OnPaint, and its DrawBase differs only in using one radius per corner. I want an abstract PBRoundPanelBase deriving from Panel to own the constructor, both paint overrides and an abstract DrawBase. PBRoundPanel then inherits from it and overrides DrawBase, keeping its Radius property and its path-filling code as they are.

A virtual DrawBase with an empty default is another option. Making it abstract is better, because every round panel must fill its own path and the compiler should enforce that. Any subclass that already overrides DrawBase keeps working, since the method is still protected and overridable. PBRoundPanel no longer needs the System.Windows.Forms using. PBRoundControlPanel gets the same treatment, and the button classes are being folded into a PBButtonBase in the same way. A test should confirm that the corners outside the rounded path still show the parent and that resizing still repaints.